The ListaSelAll proxy actions pass the Where and Order filter strings straight into the query string of the backend call. Filters containing characters such as &, =, #, + or spaces get split or mangled on the way. Those filter values should reach the backend intact, in every controller that forwards them.

Right now each controller builds the backend URL by string concatenation. It appends "&Where=" + Where and "&Order=" + Order raw when they are non-empty, then calls WebClient.DownloadString. A Where clause like "Name = 'A&B'" or one containing '#' or '+' therefore ends the parameter early, adds stray parameters, or decodes '+' as a space. The backend sees a different filter from the one the caller sent. The fix is to percent-encode each value with Uri.EscapeDataString before appending it. I keep the empty check and the literal parameter names. Building a whole query object or switching to HttpClient would be a larger rewrite of code that is otherwise copy-pasted across many controllers.

The same expression is repeated in many controllers, so each one needs the identical change. Other controllers not yet edited still need a look. startRowIndex and maximumRows are integers, so they need no escaping. A test should send a Where value containing &, =, spaces, quotes and non-ASCII characters and check that the backend receives exactly that string.